The app's primary buttons and section labels are all tied to a colour literally named "teal", across many forms. The name fixes one particular hue, so restyling the app means the name stops matching the colour. The shared highlight colour should be referred to by its role instead, and every screen should keep a consistent look.

In this settings form, the "Kaydet" button gets its background from UI.Teal, with white text. The same UI.Teal reference appears across the other forms: the print dialog's A4 label and print button, the library's "+ Fotoğraf yükle" button and its "DERSLER" and "ARA" labels, the crop and clean-question save buttons, and the page-layout heading. The problem is the name. It describes a specific hue, yet what these call sites actually mean is "the highlight colour". If the palette changes, either the name lies or every caller has to be edited.

I plan to give the palette entry a role-based name, UI.Accent, and point every caller to it. I am not adding a second, parallel field, because that would leave two names for one concept. The UI class itself needs the rename. I also need to look for any remaining UI.Teal reference, since a leftover one will make the build fail. There is no behaviour to test. A build that succeeds, plus a visual check that buttons and labels still show the accent colour, is enough.